Member names in group lists run first and last name together with no space, so a user shows up as "BobTester" instead of "Bob Tester". That looks broken and is hard to read. Group member lists should show a single space between first and last name.

In this file, every place that builds a UserInfo for GroupUserList sets UserName by concatenating firstname and lastname directly. That happens whether the data comes through user.user_info or straight off user. There are three such spots, and all of them produce the joined-up name. The fix is to put a literal space between the two parts in each of them. I could trim or skip the separator when one part is empty, but none of the nearby name-building code does that, and a plain " " keeps all the screens consistent. The catch is that a missing last name leaves a trailing space.

The same pattern exists elsewhere: tribe member lists, suggested-user lists, and the suggested tribe user labels. Those need the same change so names look the same everywhere. A comment in the tribe code says names are joined with no space, so it has to be updated too. The UI tests that expect name + "Tester" need to become name + " Tester" on the groups screen, group and tribe detail screens, and the tribe edit lblUsers label. Those tests are what pin down the spacing.